DateTimeHelper.EachDay stops before its end date, which surprises anyone using it as a general day range. It should include the end date. The reservation code that picks the charge dates for a changed or shortened stay must still cover exactly the nights from arrival up to, not including, departure, so invoice items stay correct.

Today EachDay loops while day < until. Both places here that work out the new billing period, the branch inside the stay-change logic and GetInvoiceItemsForShortenedStay, pass newArrival and newDeparture directly. They rely on that exclusive bound to get the nights of the stay. Once the helper includes until, those calls would also count the departure day. That day would then be treated as part of the new period, and package items dated on it would wrongly survive the pruning. So I'll keep both call sites aligned by passing newDeparture.AddDays(-1). This keeps the intent, the last night before departure, visible at the call site instead of hidden in the helper.

Edge cases hold. With departure equal to arrival, the old call gave nothing because until was not after from. The new call gives nothing because arrival minus one is before from. Other EachDay callers in the project probably lean on the old bound too and still need a look. A test should pin down that a three-night stay yields arrival plus two more days but not departure, and that a zero-night stay yields nothing.